Every accessor, constructor and method in TabItemHeaderData, and in many other classes across TelroNor, is marked to never be inlined. Nothing in the code needs this: the members are trivial field accessors, empty constructors, converters and helpers. The attribute adds noise, stops the JIT from inlining simple getters and setters, and pulls in an extra using. Clear it out so these members behave like ordinary C#.

Right now each getter and setter of RectColor, LabelText, Content and RectFill carries [MethodImpl(MethodImplOptions.NoInlining)], and so does the empty TabItemHeaderData constructor. The bodies are one-line field reads and writes. Forbidding inlining on them gains nothing and only costs a call per access. I can find nothing that depends on these methods keeping their own stack frames, such as stack-walking or caller-identification logic. That is only a probable finding, though, so I'll search the project for anything relying on frames before I finish. The same attribute appears across the project: URLConfig, the visual-tree GetAncestor extension, the value converters, the template selectors, the OAuth handler and the image byte helpers. Some of those spell it out fully qualified and don't use the import. I'll strip it everywhere in one pass rather than file by file.

Where the attribute was the only reason for a using of System.Runtime.CompilerServices, I remove that using too. Files that write the full name have no import to remove. Behavior stays the same: property values, constructor effects and converter outputs are untouched. A test only needs to check that the properties still round-trip their values and that the project builds with no leftover unused imports.